The item search screen (品番・品名・分類) only runs its initial search when the caller passes a non-empty condition. If the screen is opened in auto-select mode with no conditions, nothing is searched and nothing is picked automatically, even when only one record matches. Auto-select mode should always search on open and pick the single hit. The label spacing in the condition area should also fit the label text, as the other search screens do.

Right now initCustom loops over thisForm.initValues. It skips keys whose field is empty. On the first non-empty one it calls search(false), auto-selects if AutoSelectMode is on and the grid has exactly one row, then returns. So when AutoSelectMode is on but no condition is filled, no search runs and the auto-select branch is never reached. I'll split this into two steps. First I decide whether to search at all: start from AutoSelectMode and OR in whether any initValues field is non-empty. Then I search once outside the loop. The one-row check and the focusCell on "hin_cd" before select() stay the same. With no conditions and no auto-select, the method still returns without searching. The doc comment needs updating to describe the new trigger.

One edge case: auto-select with empty conditions searches every item. That will usually return many rows, so the list stays open, which is fine. A test should cover three cases. Auto-select with no conditions and one matching row should select and close. Auto-select with several rows should keep the list. No auto-select and no conditions should do no search.

Separately, the fixed `x += 40` after each label only works for labels of up to two characters. I'll make the offset depend on the label text length. The new search screens (仕入先, 納入先, 住所, ユーザー) use the same layout and initCustom shape, so this screen should match them.